In the item selector, switching the stuff type from Kala to a lithography type (Lithography or Lithography_print) leaves the item combo listing goods. It should list lithography entries, so that users pick from the correct items for the chosen type.

In updateFormByStuffType, the group combo is always set to Groups_BasedOn_Raste. The switch on SelectedStuffType then sets the cmxKala and cmxRaste list types for Kala and Service, and for Service it picks between Service_All and Service_Basedon_raste_group depending on ShowAll. The lithography types have no case at all, so cmxKala keeps whatever list type the previous stuff type gave it. After Kala, that means the item list still shows goods. The existing comment even notes that the lists keep their old type.

The fix is to add one case covering both Lithography and Lithography_print that sets cmxKala to ItemListType.Lithography. ShowAll does not apply here, because both types list every lithography. I leave cmxRaste alone, which is what the comment should now say. A test should select Kala, call updateFormByStuffType, switch to Lithography_print and call it again, then check through reflection that cmxKala's ListType is Lithography and that SelectedStuffType holds.